The device licence the cloud grants only carries the e-mail, token and user id. The client therefore cannot tell whether a saved licence belongs to this device or is still current. The licence should carry that information, so the player's licence state can be decided locally.

Today DeviceLicence holds Email, Token and UserId, and nothing more. The business side is moving from a settable IsLicenceValid flag to a property computed from the saved licence file. That property needs the device the licence is bound to, its end date and the cloud's signature, and the shared type has none of them.

I am adding DeviceId as a string, ExpirationDate as a DateTime and Signature as a string, because this common type is what both the cloud and the client use. I am also documenting which fields the cloud covers and in what order, with the date in round-trip format, so both sides stay in agreement.

The client reads the licence back with JsonFx and the cloud client uses System.Text.Json, so the new properties need to survive both serializers. The date format is the part I would check most closely. A test should serialize a licence, read it back, and pin down that DeviceId, ExpirationDate and Signature come back unchanged. It should also cover an older saved file that lacks the new fields, which probably deserializes with them empty.